The file-transfer event kinds are referred to by opaque names (c_x with members a through f), which makes the mapping to event text hard to read and easy to get wrong. Readable state names are wanted throughout, including this text lookup.

Today GetEventText switches on c_x values a, b, c, d, e and f. It returns "NewFile", "DataBlock", "FileTransferred", "Cancelled", "Finished" and "Failed", and throws ArgumentOutOfRangeException for anything else. A reader has to know that d means cancelled and f means failed. The senders and receivers raise events with the same letters, so reviewing any of it means carrying that table in your head. The enum is being renamed to FileTransferState, with members Requested, Receiving, Completed, Canceled, Ready and Failed. Every switch needs to follow, so I add the ComponentPro.Net.Terminal using and rewrite the cases.

The returned strings stay exactly as they are. Other code may compare against them, and keeping them fixed means the rename changes no behaviour. Note that Ready maps to "Finished" and Canceled to "Cancelled", so the text and the enum names deliberately differ.

The other uses of the old letters, such as the switch in the progress-args constructor and the events raised by the Ymodem sender and receiver, have to move together or the build breaks. A small test should pin each member to its string and check that an undefined value still throws.